The double-tap screenshot feature is tested only on its failure path: with an invalid address, the notice is expected. Nothing checks that a valid address actually produces a mail through the backend service, addressed to the typed address, with a JPEG screenshot attached, and with the success message shown. Both paths should be covered side by side against a running service. Separately, the popup dismissal test waits a fixed time for the fade-out and fails under load when the timer fires late. It should wait for the popup to close instead, within a bounded limit.

The existing screenshot test runs the phone shell on fresh storage. It selects the settings pivot, checks CheckBoxEnableScreenshot, types "not-an-address" and double-taps ToggleSwitchLogTimings. It then asserts only that the invalid-email notice appears. The success path, where a mail really leaves through the service, is never exercised. I want one test that covers both outcomes so they stay in step. A theory with two InlineData rows fits: a valid address paired with "Screenshot taken & sent!", and the invalid one paired with the existing notice.

To see a mail I need the service running. So I wrap the run in a ServiceRun and use PhoneShellRun.RunWithService. I add a "wait 6" up front, probably so the app finishes starting and connecting, and a "wait 2" after the double tap so the send can complete. The message check then looks at output after "wait 2" rather than after the doubletap command. For the mail, I read the service's Outbox directory, guarding against it not existing, and filter by the subject "NetCheck V1.0.0 Screenshot" so unrelated mail doesn't count. The expected count is 1 when the address contains '@' and 0 otherwise, which pins that the invalid case sends nothing. When exactly one mail exists, I assert the To header, the "image/jpeg; name=Screenshot.jpg" content type, and that a base64 body line starts with "/9j/". That prefix is how a JPEG's magic bytes encode. I strip carriage returns first so the "\n/9j/" check works regardless of line endings.

The popup test currently pumps the dispatcher for a flat 0.6 seconds after the press, then asserts the popup is collapsed. The fade-out ends on a timer, so under load the collapse can land after that window and the test fails spuriously. Lengthening the fixed wait would slow every run. Instead I loop, pumping 0.1 seconds at a time while the popup is still Visible, for at most 50 iterations. That returns as soon as the popup closes but still fails if it never does. The existing assertions on Cancel, Visibility and the called callback stay as they are. A short comment records why the loop is there.

The new test relies on Directory, File and LINQ's Select, Where, ToArray and Contains on a string. Those usings probably already exist, since the file uses Single, but that needs a check.